The S-2205/S-2206/S-2306 generation screen cannot tell what changed for a worker, because the worker events table has no way to give back what was last sent for that worker. It should be able to read the worker's most recent stored event of the chosen type, or the initial S-2200/S-2300 load when there is none, and compare it with the current register. Only workers whose data really changed should get an event. The record also lacks the extension justification (justProrr), the change description and the effective date. The justification must be stored in four parts, like justContr.

The class holds one public field per ESO_CAD_TRABALHADOR column for the event being written. Its sColuna override maps nmSoc to the column nomeSoc and cuts justContr into justContr1 to justContr4, 255 characters each. Nothing in it reads back an earlier row for a worker. So the alteration screen has nothing to compare the person register against, and it cannot decide that Ana's rename calls for an S-2205 while Bruno needs nothing. The fields justProrr, dscAlt and dtEf do not exist yet. justProrr is long free text, so it has to be split the same way as justContr.

I will widen that Case to cover both names and build the column name from pCampo. That keeps one loop instead of copying it. For the history, I want the previous values to sit on the same object, next to the current ones. I will use a parallel set of read-only properties named H plus the column name, such as HnomeTrab, HcodCateg and HvlrSalFixo. Making them read-only means nobody mixes them up with the values about to be written.

There are more than a hundred of these properties. Assigning each one by hand from the recordset would be long and easy to get wrong when a column is added. So I will loop over the type's properties by reflection, read the column whose name is the property name without the leading H, and set the compiler-generated backing field "_" & name. That works because they are auto-properties. Only two names break the pattern. HnmSoc reads nomeSoc. HjustProrr joins justprorr1 to justprorr4 back into one text.

There are several edge cases. The class already has a property called HoraGeracao, which starts with H, so the loop must skip it by name. A DBNull becomes "" for String and Object properties and the type's default for Short and Double. Then Convert.ChangeType fits the value to the property type. Dates are turned into dd/MM/yyyy text, probably because the person register keeps dates that way, so the comparison is text against text. The worker filter uses the prefix of chvIdentificacao up to and including "_". That way code 10 does not also match 100.

The query also takes in S-2200 and S-2300 rows. It orders by Evento = pEvento first, then by newest DataGeracao and HoraGeracao. A worker whose details have never been changed still has the initial load as a baseline. Retorno 1 means no history at all, and Retorno 2 follows the class's usual error path through CR_ExibeErros.

On the screen itself, the TSV branches read r.Fields("tpRegPrev"), but the column is tpRegimePrev, so those reads need correcting. CRMATR1_Erro also needs a Handles clause so matricula selection errors actually show. A test should run the initial load with two employees, rename Ana, and generate. It should then check that exactly one S-2205 row exists, that its nomeTrab is the new name, and that ChaveAlteracao marks the change. Bruno, whose data did not change, must get no row.